The settings search engine still declares its searchable field with the old field descriptor type name, so it no longer lines up with the shared search engine's field type. It needs to use the current type so settings search builds and keeps ranking results the way it does now.

Right now `SearchIndexFields` is a static readonly `IEnumerable<IndexField>` holding one entry. That entry is keyed by `nameof(SEARCH_FIELD)` and uses the Enhanced analyzer. It carries two `SearchMatch` weights: 0.8 for `CaseInsensitiveContains` and 0.3 for `ExactMatch`. The shared field type is probably now called `SearchField`, so this declaration has to follow it. I could add a `using` alias that maps the old name to the new one, but that keeps a stale name in the code. Changing the collection's element type and the constructor call is smaller and clearer.

Everything else about the entry stays as it is. That covers the key, the analyzer choice (kept to avoid the French analyzer issue) and both match weights. The `nameof(SEARCH_FIELD)` key also has to keep matching the switch in `DoIndexPages`. Other search engines that still build the old type need a look as well. A test should confirm that a settings query still indexes under that key, and that a case-insensitive contains hit still outranks an exact match.